When the browser blocks the new window, the page that renders the "Abrir" and "Volver" links just sits there, and the user never reaches the target URL. If the window can't open, the link should open in the current window so the user still gets to it.

RenderHtmlContent writes two anchors, LINK with target _blank pointing at AV5Link and LINK1 pointing at AV6Link1, followed by an inline script. Today the script calls window.open on LINK's href and only redirects this window to LINK1 when that call returns a window. When a popup blocker makes window.open return null, nothing happens, and the user is left on a page that looks finished, with AV5Link never opened.

I'll keep a single location.replace and choose which anchor's href it uses from window.open's result: LINK1 when the window opened, LINK when it did not. That is less code than an added else branch, and it keeps the no-history behavior of replace in both cases. The anchors and the markup around them stay the same, and the comment above needs updating to describe the fallback. A test should check both paths. With window.open stubbed to return an object, this window goes to LINK1. With it stubbed to return null, this window goes to LINK.